Finished walk-ins are never cleared from the appointment overview once they are old, so the list keeps growing through the day. They should be pruned like settled carts. The code that formats times must also keep building against the shop's ISO stamp parser.

When the overview refreshes, old sold carts of settled appointments are dropped from _aptCarts, and _aptWalkIns is pruned with the same literal test, State == "sold". A walk-in probably does not use "sold" for its finished state. If so, that test never matches and old walk-ins stay in _aptWalkIns forever. I want to compare against the walk-in's own finished-state constant, AptWalkIn.Done, and not a string copied from the cart logic. That way the check follows whatever that type defines. I'll keep the old(w.At) age check so that recent finished walk-ins stay visible. A test should build an old Done walk-in, a recent Done one and an old unfinished one, and confirm that only the first is removed.

Separately, Stamps.TryParseIso now takes its result as out and not ref, so the time-formatting call must pass out d. The fallback to DateTimeOffset.TryParse and the empty string for an unreadable stamp stay as they are. Other callers of TryParseIso still need a look.